The team editor tests keep their own copy of the test setup that boots the menu, dismisses the first dialog, grants the tutorial-played reward and restarts from the saved data. The shop tests already do the same thing. Having two copies means any change to how the title screen is reached, such as a new popup or a different wait, has to be made twice, and the copies can quietly drift apart. The team editor tests should reuse the shop tests' setup and restart instead of repeating them, and they should still pass exactly as they do today.

Today TeamEditorTests has a private AtTitle that boots "Menu", waits, clicks the dialog's right button, credits RewardConditionType.TutorialPlayed through Items.AccountForReward, then calls its own Restart. That Restart quits the engine, boots "Menu" again with the saved data, waits three frames and then presses MenuOfferPopup.OnBackClicked. ShopTests has an AtTitle and a Restart of its own, and its Restart also quits and reboots "Menu" with the data. The boot half of these is duplicated. I should still compare ShopTests.AtTitle step by step with the local copy before relying on it, because these tests depend on the reward being granted.

My plan is to remove the local AtTitle and have the three tests call ShopTests.AtTitle. I'll keep a local Restart, because the team editor tests need the offer popup closed after a reboot. That Restart will call ShopTests.Restart and then click MenuOfferPopup.OnBackClicked. For this to compile, ShopTests.Restart has to change from private static to internal static. AtTitle probably can already be called from another class, but that needs a quick look. I'm not merging the two classes or adding a new shared fixture. That would be a bigger change than this duplication calls for, and one accessor change is enough.

The edge case is the popup. The old local AtTitle ended with the local Restart, so every test started with the offer popup already dismissed. ShopTests.AtTitle will call ShopTests.Restart, not the team editor's Restart, so after setup the popup may still be showing. Each test's first step is MenuMain.OnPlayClicked, so I need to confirm that ShopTests.AtTitle leaves the screen in a state where that click still works. If it doesn't, the shared setup or the first step of these tests will have to handle the popup.

No new test is needed. The check is that all three existing team editor tests, and the shop tests, still pass: the deployed striker, the faster striker, and the renamed team with its logo and reset. Together they confirm that the shared setup still grants the tutorial reward and leaves the menu usable.